The per-file rename helpers in the rename form are named as if they were radio-button CheckedChanged event handlers, but they are not: each takes a single file and renames it according to one mode. The names suggest they run when an option is toggled, which misleads anyone reading the directory walk or the designer wiring, and invites someone to hook them up as real handlers. I want each helper to have a name that says which rename it performs. Renaming behaviour for every mode must stay exactly as it is.

The directory walk loops over the files, checks which radio button is selected (rdbAfter, rdbMidAdd, rdbBeforeSub, rdbAfterSub, rdbMid, rdbContainDel) and calls a matching private method, passing the FileInfo. Each method builds a new name from the file name minus its extension plus the relevant text box or numeric up-down value, then calls Fi.MoveTo in the same directory. The methods are called rdbAfter_CheckedChanged, rdbMidAdd_CheckedChanged and so on. That is the WinForms convention for designer-generated event handlers, but their signature is (FileInfo) rather than (object, EventArgs). So they cannot be CheckedChanged subscribers. They are plain workers, and the names say the opposite.

The fix is to give the six methods names that describe the action: a rename prefix followed by the mode, such as After, MidAdd, BeforeSub, AfterSub, Mid and ContainDel. Each call in the if/else chain changes to match. I'm keeping the mode suffixes so the link to each radio button stays obvious. I considered going further, for example collapsing the if/else chain into a lookup from radio button to action, or one method driven by a mode value. That would change structure as well as names, and it isn't needed to remove the confusion. A pure rename keeps the change easy to review.

Before renaming, I still need to check the designer part of the form. If anything there subscribes a CheckedChanged event to one of these names, renaming would break the wiring or the build. Given the FileInfo signature, a subscription to these exact methods would not compile, so probably nothing refers to them. If the designer does have separate (object, EventArgs) handlers with the same names, those are different methods and must be left alone. Apart from that check, the only callers should be the branches in the walk, and a build will catch any I miss since the methods are private.

Behaviour does not change. The bodies stay as they are, including the existing edge cases. The name is taken as the full name minus Fi.Extension, so "a.b.txt" yields "a.b" and a file with no extension keeps its whole name. The numeric values go through Convert.ToInt16. The comment in the delete-contained-text mode notes that an empty txtContainDel makes Replace throw. I am not addressing any of these here; they are separate concerns from the naming.

Any test should show that each mode produces the same result after the rename as before. Useful cases are appending text to "a.b.txt" and getting "a.b" plus the text plus ".txt", trimming a fixed count from the front or back, and removing every occurrence of a substring. A successful build is the main guarantee that every call site in the walk points at the renamed method.